In the enemies level, the detective's door-opening point is in the wrong place. It sits on floor 2 at x -1.4 and opens door1. The detective actually drops in on floor 3 at x 7.4, and the door that can block him there is the padlocked side door from the puzzles. He should open that door where he lands, so he can follow Bob anywhere. The figure hit boxes are also uneven: each kind of figure should have the body height it needs, and the guards' narrow trigger should come out that way on its own rather than being patched afterwards. The figures' marks should also stop carrying animations they do not need.

Right now the level builder puts a remove_by_detective zone named removeDetective2 on Floor2 at x -1.4 and gives its RemoveDetectivePoint the door name door1. The level layout places the detective above x 7.4 on floor 3, where he drops in. So the point that is meant to open a way for him sits somewhere he does not arrive. The door that actually stands between him and Bob is padlock1, the padlocked side door from LevelPuzzles. I will move the zone to Floor3 at 7.4, rename it removeDetective3, and make it open padlock1. I will also rewrite the header comment to match, because it still describes the floor 2 point. I am choosing the landing spot over a point further along his route because that is the one place he is sure to pass.

LevelFigure currently takes a floor argument, but every caller passes Floor4. It also hard-codes a trigger box 1.2 high with its offset at 0.6. The guard then undoes this straight after construction by resetting its BoxCollider2D to 0.4 by 1 with offset 0.5. Setting the collider twice is fragile and hides what each figure really gets. I will drop the floor parameter, since enemies only live on floor 4, and add a height parameter. The box then becomes width by height, offset by height / 2, which keeps its bottom on the floor. The guard passes 1f and loses its override, and the mummy and scientist pass 1.2f, so their boxes stay as they are now. The robot passes 1f, which is a real change: its box used to be 1.2 high. I need to confirm that nothing relies on that extra height, such as its warning range or Bob's kick reaching it.

LevelMeshMark currently attaches a SkeletonAnimation whose AnimationName is the mark's own name ("Alert", "Sleep", "Shock") and then a MeshRenderer. Probably none of those names are real animations, and only the shock mark is ever driven as an animation, through guard.shockAnim. I will make the helper create only the object and its MeshRenderer, keeping sortingOrder -10. The guard will then add its SkeletonAnimation to the shock sprite's game object itself and assign it to shockAnim. That way the alert and sleep marks stay plain renderers that EnemyScript shows and hides. I still need to check how EnemyScript sets the animation on shockAnim, because the new component starts with no AnimationName.

On edge cases: the robot's shorter box could change when Bob first touches it, and the guard's narrow 0.4 trigger must keep its purpose. That purpose is letting Bob touch within 0.45 so the kick, 0.3 s later, still reaches a guard walking away. The detective zone keeps its 0.2 width, so he has to actually pass x 7.4 on floor 3, which his drop should guarantee. If padlock1 does not exist in the level, the door list would name nothing, so it is worth checking that the puzzle builder always creates it.

Nothing else in this file has to move for the call sites beyond the new argument order: parent, name, x, tag, width, height, anim. The tests in EnemyTests already reach floor 4 through the floor 3 stairs.

A test should pin down several things. The detective landing on floor 3 opens padlock1. The guard's box is 0.4 by 1 with offset 0.5, and the mummy, robot and scientist boxes have the heights I passed. guard.shockAnim is not null and sits on the shock sprite's object, while the alert and sleep marks carry no SkeletonAnimation. Finally, the existing play-throughs, the mummy's catch and the robot being kicked off, should still pass with the new box sizes.